The scheduling control reads its message texts, prompt captions and button images from a resource class under the `Scheduling` namespace. That class is called `AppResources`, a name generic enough that it is easy to confuse with, or collide with, resource classes from other parts of the application. It also forces at least one form to import two namespaces just to reach it.

The scheduler's resources should have a distinct, scheduler-specific name so every reference is unambiguous. Every confirmation prompt, warning, tooltip, column header and button image must look and behave exactly as it does now.

Today every prompt in the week view goes through `Scheduling.AppResources`. The doctor-colour mismatch warning, the two-step confirmations for deleting a day's events or appointments, the all-doctors warning when blocking time, and the delete-all-future warning all read it. Other forms use the same class for the auto-SMS example text, the billing confirmation, tooltip labels for services, client validation errors, and images such as `currency_euro1`, `printer2`, `note` and `date_time32`. Nothing is broken in what these call sites do. The problem is the name they all depend on.

`AppResources` says nothing about which component owns it. One form shows the strain: it imports both `Brividor.WeeklyScheduleControl.Scheduling` and `Scheduling` and then refers to `AppResources` unqualified. That only resolves cleanly while no other namespace in scope offers a type of the same name. A host application or another library with its own `AppResources` would probably make those references ambiguous, or silently bind them to the wrong class. I want the scheduler's resource class to carry a name of its own: `SchedulerResources`.

I could add a using alias in each file or fully qualify every reference, but that treats the symptom at every call site and leaves the generic name waiting to collide again. Renaming the class once and updating the references is the smaller, more durable fix. With the new name, that form no longer needs the `Brividor.WeeklyScheduleControl.Scheduling` import and can reference `SchedulerResources` through `using Scheduling`. The form already has a `using Scheduling` directive, so replacing the old import leaves two identical directives. That only produces a compiler warning, but I should tidy it.

The rename reaches beyond C# identifiers. The strongly typed resource class is probably generated from a .resx file. Its `ResourceManager` base name is tied to the embedded resource's manifest name, so the .resx, its designer file and any localized satellite .resx files need to move together. Otherwise lookups will return null at runtime instead of failing at compile time. Images are the riskiest case: a missing bitmap just leaves a button blank. I also need to search the whole project for remaining `AppResources` references, including designer code and anything that builds the resource name as a string. Several files besides the ones I have in mind also need updating.

The behaviour around the prompts must not shift while I touch these lines. Both delete-day confirmations default to No through `MessageBoxDefaultButton.Button2`. The all-doctors warnings for doctor index 0 still return on an explicit No, which skips the later Dispose on the edit path. The delete-all-future handlers cancel only on an explicit No. The billing confirmation still appears only when the list has more than 30 appointments. I am changing only which class supplies each string and image. The keys, format arguments and control flow stay as they are.

A test should pin down that every key the scheduler uses resolves to a non-null value through the renamed class. That means the prompt strings, the format strings used with `String.Format`, and the bitmaps. It should check this for the neutral culture and each shipped localization, so a missed satellite rename shows up. A build check that no `AppResources` reference remains would catch stragglers. A quick manual pass through the delete-day and all-doctors prompts would confirm that the texts and default buttons are unchanged.